Two problems in the WSH business class. When it is built with the parameterless constructor, calling Ejecutar fails with a null reference before the service is even invoked, because it always tries to log. Callers that do not need logging should be able to run the service call normally, with logging simply skipped. Separately, converting a "Double" field from the response fails when the service returns the number in exponent form, such as 1.5E-3. Those values should convert to the expected decimal instead of throwing.

The parameterless constructor of WSHNegocio leaves DataLogInterno null, and its own summary says Ejecutar logs through it anyway. Ejecutar calls DataLogInterno.SetDataLog before and after base.Ejecutar(body), so a caller using that constructor gets a NullReferenceException on the first line of the try. I'll use null-conditional calls on the three SetDataLog lines so logging is skipped when there is no logger. The objLogueo.Get argument is only evaluated when DataLogInterno is non-null, so it needs no separate guard. I'll also update the constructor's summary to say logging is skipped. The catch block still needs a look, because if it logs through DataLogInterno as well, the same failure would come up there when the service call throws.

For the "Double" case, the value is turned into a decimal with decimal.Parse(value.ToString()). That uses the default NumberStyles.Number, which does not accept an exponent, so text like "1E-05" throws a FormatException. Passing NumberStyles.Float adds exponent support while keeping a leading sign, surrounding whitespace and a decimal point. A side effect is that Float does not allow thousands separators, which Number does, so a grouped value would now fail. I'll accept that as probably rare in service XML, but it is worth noting. I am leaving the culture as it is, since changing it is a separate decision.

Tests should cover Ejecutar on an instance built with the parameterless constructor, checking that it completes and returns the response. They should also cover the "Double" conversion with plain, negative, empty and exponent inputs, so that an empty value still gives 0.